The LAN tests only cover a two-player game: Ann hosts and Bob joins straight away. Nothing checks that a game still starts when a third player just has the LAN list open and never joins. Nothing checks that a guest who opened the list and backed out can still join later. These are ordinary lobby situations. A stale listing or a bystander could break the start unnoticed. We want a test showing the game starts in both cases, and that the bystander stays in the LAN lobby.

Right now StartGame drives two sides. The host calls Host with "Gamma" and "Ann". The guest clicks LAN, types Bob, and pumps until "label: Gamma - Ann (1)" shows up. It then joins, and the host starts, until both reach GameScene and show "End turn". I want the same sequence with an optional third Side. Rather than copy the whole routine, I'll add a browser parameter that defaults to null, so existing callers keep their exact behaviour. When a browser is given, Cy and Bob both click LAN right after hosting. We pump until both list the session and pump ten more frames, passing all three sides so the browser keeps ticking. Then Bob clicks Back and runs two frames before the normal join path. That covers re-entering the LAN screen, which is probably where leftover discovery state could bite.

After the join and start, the later Pump calls only pass host and guest. The browser is idle there and I only check it at the end. The new Fact creates three Sides in nested usings so all are disposed, then calls StartGame with the browser. It then asserts that running two frames on the browser still reports "scene: LANMainLobby". That pins down two things: the browser isn't dragged into the game, and the game reaches the first turn on both players despite the extra listener.